The V2 trade ticket places its order through its own place-trade action and keeps the answer on the view model. That duplicates what the core strategy context already owns. Placing should belong to the strategy context, and tests should get the placed answer from the placement itself.

Today TradeTicketV2ViewModel takes an IPlaceTradeV2Action, builds its own TradeTicketV2CoreContext, and places the order through PlaceTradeCommand. The result is stored in ticket.PlaceOrderResponse. The crypto confirmation test drives that command, waits on LastExecution, and then reads the response off the ticket. I am moving placement, the order types and the direction selection into an injected ITradeTicketCoreStrategyContext. Once that happens, the ticket has no response field left to read. So the test calls ticket.CurrentSegment.PlaceOrder(market, Direction.Buy), keeps the 20-second WaitAsync timeout, and passes placed.PlaceOrderV2Response into CryptoOrderConfirmationResponse. Its assertion on a single order for the market stays the same.

I could keep a PlaceOrderResponse passthrough on the view model. But that keeps two owners of the same state, so I take the answer from the return value instead. The ActionsTests case that checks the ticket keeps its transaction's answer loses its premise and goes away. Whether placement is still covered somewhere else probably needs a look.